Pointing a word with glyphs misbehaves in several ways. A word made only of points throws instead of matching nothing. In the text-box path, glyphs land in the Word selection instead of the box. A glyph can skip past the last character, and then the word is never closed. After a word is closed, a second glyph can still be inserted into the box. Choosing a form that is not under the typed word's entry still tries to raise a count. Each of these should end the word cleanly or do nothing, so typing and the stored counts stay correct.

The prefix match compares `k.First()` with the first character of each one-character row. When k is empty, which happens for a word made only of points, `First()` throws before any row is tried. `FirstOrDefault()` gives '\0' instead. No row should start with that character, so the empty word simply matches nothing. That is the narrowest fix. It does not need a separate guard ahead of the loop that would have to repeat the fr1/fr2 logic.

The glyph writer `A` always takes `Globals.ThisDocument.yx.Selection`. The branch driven by the `ov` text box decides its positions from `ov.Text`, but it writes into Word. `A` only ever reads and assigns `Selection.Text`. So the least invasive fix is a small `PointedText` wrapper with a `Text` property that goes either to a given `TextBox` or to the Word selection. `A` also gets an optional `box` parameter that defaults to null. Every existing caller keeps writing to Word without being touched, and the ov branch passes `ov`. Writing a second copy of `A` for text boxes would duplicate its long chain of special cases, and the two copies would soon drift apart.

Inside `A`, one branch inserts a glyph after `oe++` and then advances only once more. The doc comment says that advancing by 2 moves onto the next source character, while advancing by 1 leaves oe on the glyph. This branch is meant to move on, so it becomes `oe = oe + 2`. That exposes a new edge case: oe can now reach the end of the text in a place where no end-of-word check runs. Three of the else branches that simply call `A` therefore check afterwards whether oe has reached the end of the text. When it holds, they finish the word the same way the end branch does: `jo(false, 0, true)`, `oe = 0`, and `CostForm.FnAddWCost()` on the Word side. On the `ov` side they call `jo(false, 0, false)` and reset oe, matching the calls already used for the box. I keep the third argument of `jo` consistent with what each path already passes.

In the ov path, the check against `ov.Text.LastIndexOf(ov.Text.Last()) - 1` is a separate `if` after the branch that sets oe to 0. A comment even says it is evaluated again on purpose. But once the word has been closed and oe reset, re-testing with oe at 0 can fire the end branch again when that index works out to 0. Otherwise it falls into the final else, and either way `A` inserts one more glyph into a finished word. Making it `else if` means a reset ends the handling for that keystroke.

In the count-raising method, the reader loop looks for the typed word's entry. After `reader.Close()` the code decrements `i2` and edits the XML no matter whether the entry was found. If `name` is not `kl3` or `flag` is false, the chosen form is not under that entry, so there is nothing to raise, and the method should return before touching the document. I still need to check whether other places rely on `i2` being decremented even then. Probably none do, since `i2` is only used as a position inside that entry. Related guards, such as null-safe `Next` ranges and an empty-word return, probably belong with this work in other files too.

Tests should cover the following. An all-points word yields no match and no exception. In the ov path, glyphs end up in `ov.Text` and the Word selection is unchanged. A word whose last glyph goes through the +2 branch resets oe to 0 and records the word once. A short two-character box text gets no extra glyph after the reset. Choosing a form outside the typed word's entry leaves the dictionary file byte-for-byte unchanged.